Real-time multiplayer misbehaves in several ways. When a room is cancelled or fails to set up, the screen is kept awake (or never released). A disconnect from the room does not go through the normal leave-and-clean-up path. When the opponent's peer connects, nothing happens: the game never starts and the opponent never gets the start command. After one waiting room is closed from code, any later waiting room's result is ignored, so a second game can't start. Invitations are also not delivered to this activity. Multiplayer should start, end and release the screen reliably every time.

The activity implements the three real-time listeners, but several callbacks miss a step or do the wrong one. In the status-update path, when `shouldCancelGame(room)` is true, the code leaves the room and then calls `Window.AddFlags(KeepScreenOn)`. That is the opposite of what a cancelled game needs, so the device stays awake after the game is gone. The callback that receives a `statusCode` and saves `mRoomId` simply returns when the status is not `StatusOk`. If the flag was set earlier in the flow, it stays set. Both spots should call `ClearFlags`, matching what `OnDisconnectedFromRoom` already does.

`OnDisconnectedFromRoom` calls `RealTimeMultiplayer.Leave` directly with `mRoomId`. Every other place that abandons a room should go through `leaveRoom()`, which probably also handles state beyond the Play Games call. I'll route the disconnect through it so there is one exit path, keeping the `ClearFlags` after it. I still need to look at `leaveRoom()` to confirm it tolerates being called when the room is already gone.

`OnPeersConnected` only refreshes `mParticipants` and never reaches `onPeersConnected(room, list)`, the internal handler that decides whether to start the game. So an opponent connecting never triggers the start. Forwarding `participantIds.ToList()` to it is the smallest fix. It reuses the existing start logic rather than copying it into the listener.

The `mWaitingRoomFinishedFromCode` guard in the `RC_WAITING_ROOM` result handler exists so that a waiting room closed via `FinishActivity` doesn't report twice and run `startGame` twice. Nothing ever resets it, though. After the first such close, every later waiting-room result is swallowed. Clearing it in the handler itself is wrong, because the duplicate report has to be ignored. The correct moment is just before each new waiting-room intent is started: in the callback that shows the waiting room once the room is ready, and in the `statusCode` callback after saving `mRoomId`. I'll update the comment in the result handler to say the next waiting room clears the flag.

Invitations need this activity registered as an `IOnInvitationReceivedListener`. I'll add the interface and assign `mListener = this` in `OnCreate` before `FinishedNavigating`, so the field is set before anything else can use it. Implementing the interface means an `OnInvitationReceived`/`OnInvitationRemoved` pair must exist or be added; I need to check that. In the test suite, the existing "one"/carol scenario can continue past the left-room check. It should fetch `m_Multiplayer`, then call `OnConnectedToRoom` and `OnPeersConnected` with a room where the opponent `p_dave` is connected. It should assert that the game starts (score set to 10000), that an attempt to send the start command to `p_dave` is made, and that the activity finishes. Ideally it would also cover the keep-screen-on flag after a failed room status, and a second waiting room after one closed from code.